The chest tests currently drive the game from the inside. They start a battle chest by calling ChestController directly, show the ad by calling GoogleMobileAdsHelper, and open the chest by calling NetworkManager and ChestController by hand. A player never does any of this. They tap the chest's slot, use the buttons in the chest window, and reach the chests through the Lobby that the main menu's Fight button opens. The tests should follow that same path, so that they catch breakage in the wiring between the slot, its window and the buttons, and in the Lobby coming up from the menu.

Today the session fixture sets up player prefs and the default profile, starts Player.Program, waits up to 900 frames for GlobalController to finish loading, and ends the tutorial. After that the tests talk straight to the controllers. StartOpeningBattleChest starts the chest. ShowAdVideo is called with a callback that throws. OpenBattleChestInstantly is fed the result of NetworkManager's own call. Because of this the tests pass even if the slot's Button is unwired, if ChestSettingsPanel's buttons point at the wrong handlers, or if the Lobby never opens. The tests check the server and client numbers but not the route a player takes.

The fixture has to reach the Lobby the way a player does. I register the menu scenes before Program.Start, probably so the menu scenes can actually load. After the tutorial ends and a few frames run, I find the MainMenuCanvasFiller and invoke its private _fightButton's onClick, using the reflective Get helper. Then I wait until a ChestsPanel exists, using the same 900-frame bound as the loading wait. If the panel never appears, I dispose the session and throw a TimeoutException saying the Lobby did not open, so later tests don't fail with a confusing null. I could call the scene loader directly instead, but that skips the button, and the button is the point of this work.

Inside the tests I add two small helpers. Tap(chest) invokes the Button on the chest's slot, which should open the chest window. Press(name) fetches a named GameObject field from the ChestSettingsPanel window and clicks its Button. Starting the chest then means tapping it and pressing _openButton. Opening it at once later is the same tap and _openButton press. This relies on the panel choosing between "start" and "open instantly" from the chest's state, which I should confirm in ChestSettingsPanel rather than assume. The ad request becomes _videoButton. Before pressing it I assert that the window is still active, because the video button only exists while the window is up after the start.

There are edge cases to watch. After _openButton starts the chest, the window probably stays open. I should check that before relying on the assert. If the window closes, the video press needs a fresh tap. The ad still never loads, so the expectations stay the same: IsLoaded is false and startOpeningTime is unchanged after ten frames. The instant open must still charge the price that was shown on the slot. That depends on the window reading the same chest data the slot does.

The test should pin down these facts. The slot goes from Closed to Opening after the tap and _openButton. The video button leaves the start time alone when no ad loads. The reward shifts the start by AdsTimeDecr. The instant open removes the chest and takes exactly the gems the slot showed, with the open-chest window crediting the contents. The doc comment changes to say the chest is started from its window. The battle-scene tests are being moved to an auto-win path in the same spirit, but that lives in another file.